Hovering a whole product, such as a tomato box placed in the kitchen, shows nothing in the hover window today. Only individual product parts get described. Players should see the product's name and weight when they look at a whole product, the same way they do for its parts.

Right now the hover window checks only for a ProductPart. It lazily instantiates the ProductHover view from Resources/UI/Hovers, activates it and calls Show with the part. Product derives from Clickable but does not override OnHover, so hovering a box never reaches the window. I plan to give Product an OnHover override that calls base first and then, only when over is true, asks GUIKitchen.Me.hoverWindow to show it. In the window I will add a Product branch. I am moving the instantiate-and-activate code into a small helper rather than copying it, so both branches share one cached instance. ProductHover needs a Show overload for Product, and I still have to check how it fills in the name and weight.

The test places a TomatoBox, sets its id to 907 and looks at it. It then asserts that the Name reads "product_907" and the Weight reads "0g". That pins the fallback name for an id with no localized name, and a zero weight for a box with no parts yet. Both are probably what the new overload produces, and I will confirm that when I write it.